The settings view controllers still depend on the old Microsoft.Practices.Unity API and register themselves through the InjectedMembers extension. That API is gone from the current Unity package, so this code no longer compiles against it. The registrations should move to the current Unity API and keep the same constructor selection.

Today the AdvancedSettingViewController constructor takes an IUnityContainer and re-registers its own type. It uses the Configure<InjectedMembers>().ConfigureInjectionFor<...>("container") chain to tell Unity which constructor to use. In the newer Unity packages (namespaces Unity and Unity.Injection), InjectedMembers and ConfigureInjectionFor no longer exist. The current way to choose a constructor is to pass an InjectionConstructor describing its parameter types directly to RegisterType. Passing typeof(IUnityContainer) selects the same constructor that the "container" argument pointed at, so resolution should behave as before.

The using directives also have to switch to Unity and Unity.Injection. Every other file that calls ConfigureInjectionFor needs the same rewrite, including the general, BeamWare and theme-editor controllers, the device rack and the app bootstrap. The bootstrap also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator. A test should resolve AdvancedSettingViewController from a container and check that it builds through the IUnityContainer constructor.